In the audio message popup, the send and close handlers each store their event arguments in a local that is used only once before raising Closed. Tidy this so the handlers read plainly, without changing what the popup reports to whoever listens to Closed.

Right now OnSendVoiceMessage builds an AudioMessagePopupArgs with true and vm.AudioFilePath, stores it in eventArgs, and passes it to Closed?.Invoke. OnClosePopup does the same with false and null. Each local is read exactly once, right after it is assigned, so it adds a line without helping the reader. I'll build the args inline in the Invoke call. The null-conditional stays, so when Closed has no subscriber nothing is raised. The comment about a missing subscriber stays above the send call. I could give the two handlers one shared helper, but each body is a single call, and a helper would hide the true and false flags.

This is a readability pass, and it matches cleanups going on alongside it in the view model. There, the task variable t gets a clear name, and the path local in the send flow is inlined. Behaviour should not change. One small difference: the args are now built only after the null check passes, so the AudioFilePath getter is not read when nobody subscribes. A test should still check that send raises Closed with true and the view model's file path, and that close raises it with false and null.